The tool-add window's grid shows each tool's title and type, but not which machine it belongs to. When several tools share a title, I can't tell which one I'm adding to the current group. I'd like a read-only machine column in that grid so the right tool can be picked. Clicking the add icon must still add the tool to the group chosen in the main window, and the icon must still appear.

Right now `MiseEnFormeGrille` replaces the designer columns with a fixed layout. Column 0 is the hidden id and column 1 the hidden number, then come title, type and the add icon at index 4. `DataGridTools_CellFormatting` puts `iml.Images(0)` into column 4. The click handler reads the id from cell 0. When column 4 is clicked, it fetches the tool through `f.toolbase.GetByID` and appends "!" plus `f.ComboGroupe.Text` plus ";" to `GROUPE_TOOL`. Rows are filled by position from `toRow`, so the grid's column order and the row contents must agree exactly.

I'll put the machine column right after the two hidden ones, so it reads machine, title, type. It is read-only, with `colMachine` as its header. Adding it at the end would leave every index unchanged. But the icon would stop being the last column, and the machine would sit apart from the title, so I accept the shift. The add icon moves to index 5, so both the formatting check and the click check must change from 4 to 5. Otherwise the image would be painted into the type column, and clicking type would add the tool to the group. The summary comment also needs the new order. `toRow` probably has to emit the machine value in third position. That still needs a look, or every value after it lands one column off.

Tools with no machine should just show an empty cell. A test should check that the grid has six columns and that column 2 is headed by `colMachine`. It should also check that only column 5 gets the image, and that clicking column 5 adds the group token to `GROUPE_TOOL` while clicking column 4 does nothing.